In the recipe declaration screen, updating rows can crash when a row that is neither a declaration ingredient nor a composition row has no declaration category. An edit to the declaration also fails to mark the formula as changed, so the user may not be prompted to save it. Both need fixing.

When print values are recalculated, the loop over rows that are neither declaration-ingredient nor composition rows reads row.DeclarationCategoryId.Value without checking it. A row with no category throws there. The Remove recalculation in the other formula view model has the same loop and the same problem. I narrow both filters to rows where DeclarationCategoryId.HasValue. A default category lookup would be the alternative, but it would invent data for rows that have none. Skipping them keeps their current PrintValue or Remove untouched.

Separately, the edit handler that may call RemoveChildRowConstraints changes the declaration but never tells change management. I call Entity.ChangeManagement.FormulaChanges.MakeDirty(SingleFormulaChanges.RecipeDeclaration) at the end of that handler. Tests should check two things: a mixed row set that includes a category-less row recalculates without an exception in both view models, and the edit marks the RecipeDeclaration change as dirty.